A test that closes the "Wydruk" dialog from a timer is flaky on a cold start. It closes the box the moment it appears, which can be before the runtime's own watch on the dialog has looked at it. The test should close the box later, the way a user would, so it passes reliably.

Right now the test starts a WinForms timer with a 300 ms interval. On each tick it looks for the last visible open form titled "Wydruk". As soon as it finds one, it stops the timer, hooks Disposed to record the thread, and calls Close. On a cold start, the first tick of this timer and the first tick of the runtime's watch on the box probably fire together. So the test can close the box before that watch has looked at it even once. The test then checks something that no real user could trigger, and the result depends on timing.

I'd rather not raise the interval or add a sleep, because both stay timing-dependent. Instead I add a counter, seen, next to disposedOn. It counts the ticks where the box is found, and the close happens only on the second such tick. Ticks where no box is found still return without counting, so the delay always starts from when the box appears. Everything after that, including the Disposed thread check, stays the same.